When the headless host shuts down, worlds that were started with the save-on-exit option are not saved. Their latest changes are lost on every exit. On shutdown, each such world that has a record should be saved over that record before the engine stops, and any failure should be logged rather than silently dropped.

Right now the entry point runs the update loop through RunUpdates, and once that returns it goes straight to engine.Shutdown(). Nothing looks at World.SaveOnExit, so the flag does nothing here. My plan is to add a step between RunUpdates and Shutdown. It gathers the worlds from engine.WorldManager.GetWorlds. It keeps only those with SaveOnExit set and a non-null CorrespondingRecord, since without a record there is nothing to overwrite. It then starts Userspace.SaveWorld for each of them and combines them with Task.WhenAll.

I can't just await that combined task. The saves probably depend on the engine ticking, because world state is gathered during updates. If I awaited without updating, it would likely hang. So while the task isn't complete, I call engine.RunUpdateLoop at the same 1/UPDATE_RATE step and delay for the same interval. If the combined task faults, I log its exception through UniLog.Error and still proceed to Shutdown, so one failed save doesn't block exit. A test should check three things: flagged worlds with records get saved, worlds without a record are skipped, and shutdown still happens after a save fails.